When a calculation document, document item or calculation comment is created, a change-log entry is written, but the callback that should describe the change is empty. The audit trail therefore shows that something changed without recording what it was. That includes the tax period, calculation type, group and item, the file name and supporting document, the sequence, the parent document or header, and the comment text. Each log entry should carry the values that were actually saved, so that auditors and support can reconstruct what a user did.

Each create path adds an entity to `db` and then calls `LogLogic.LogChange` with `db.TransactionID`, the new entity's Id, `lockInfo.UserID`, the entity, and a callback on `obj`. In these methods every callback body is empty or blank. That holds for both new-document paths, the two document-item paths and the comment path. The callback is probably where the logged record gets its field values. Because it does nothing, the log rows are written without content. The review-comment logic has the same gap, so it should be fixed the same way.

The simplest fix is to fill each callback with the values the method already has in scope. For the new document that means the tax period, calculation type, file name and `doc`. For items it means the period, type, `calculationGroupID`, `calculationItemID` and the parent document. For the comment it adds `CalcHeaderId` and `comment`. The variable names differ between methods (`taxPeriodId` versus `taxPeriodID`, `calcTypeID` versus `calcType`), so I need to bind the right local in each one. The two item paths also differ. One builds a new document and links items to `newDocument.Id` with `sequence.Value`. The other uses an existing `calcDocumentID` and does not set a sequence there. Because `sequence` is nullable, I should check that it always has a value on the first path before relying on `.Value`.

I could rely on the entity that is already passed in and skip the explicit assignments. But the callback exists precisely to shape the log record. Setting fields explicitly keeps the logged values independent of whatever `LogChange` copies, which still needs a look. Tests should create each kind of record and assert that the resulting log entry carries the same period, type, group, item, parent Id, sequence, file name, document and comment text as the saved entity, under the shared transaction ID.